In TransformKeyPad, a local string named SpecialKeys holds the symbols the number keys show when shift is pressed. It hides a field of the same name, and the doc comment has to warn about that. The aim is a local name that states its purpose and no longer collides with the field, with behaviour unchanged.

TransformKeyPad takes ShiftPressed, NumberKeys and LetterKeys, and these parameters hide fields of the same names. It also declares a local SpecialKeys, which hides a field too. For each number key, shifted or not, it takes one character by index from either NormalKeys or SpecialKeys. Inside this method a reader cannot easily tell which SpecialKeys is meant. The summary only explains the shadowing and does not remove it. This fits the wider naming cleanup, such as inputWasCorrect becoming inputIsInvalid and dummy becoming reply.

I am renaming only the local, to ShiftedKeys, which pairs naturally with NormalKeys. I am not renaming the field, because other code probably uses it and that still needs a look. The parameters keep their names, so the summary drops its mention of the local and still warns about them. The string and the substring indexing stay exactly as they are. A test should check that with shift on, the ten number keys read "!/()<>%#*+" in order, and with shift off they read "1234567890".